When the workspace is opened through a symlinked directory, links to text files that really sit inside the workspace are wrongly refused as being outside it. Containment should be judged against the workspace's real location, while links escaping through ".." or symlinks are still refused.

For each candidate link, the loop checks that the extension is in TextExtensions, then runs a lexical CanonicalPath.IsContainedWithin check of the resolved path against workspaceRoot. After that it resolves the target with CanonicalPath.ResolveRealPath for a real-path check. The lexical check uses the root as given, while the real-path step and probably the construction of resolved are based on workspaceRealRoot. When the given root goes through a symlink, the two spellings of the same directory differ. The lexical comparison then fails for legitimate targets, and the loop skips them.

I will compare against workspaceRealRoot in the lexical check too, and update the comment to match, so both checks share one root. I prefer this over also accepting the given root, because two roots would make the checks harder to reason about. If the root is not a symlink, the two values are probably equal, so nothing changes there. Tests should open a workspace through a symlinked path and confirm three things: an in-workspace link is accepted, a ".." escape is refused, and an escape through a symlink is refused.